Editing a row in the user grid does not stick. UserUpdate accepts a valid edit and then discards it, and UserRead rebuilds the same sample rows on every call. A saved change vanishes as soon as the grid reloads. Valid edits should persist across reads, and rejected edits should leave the stored row unchanged.

Right now UserRead builds two sample users on every call and returns them through ToDataSourceResult. Its comment says outright that edits never persist between reads. UserUpdate checks ModelState.IsValid, but the valid branch is empty, so nothing the grid posts is kept. The fix is to keep valid posted users somewhere that outlives the request. I'll use a static ConcurrentDictionary keyed by UserID, because concurrent requests can touch it at the same time. Session state would also work, but it is more machinery than a demo grid needs. In UserRead, each sample row is swapped for its saved counterpart when one exists. Select and ToList need System.Linq in scope, so I still need to check the usings.

The posted user replaces the whole row rather than merging fields, which matches what the grid sends. A saved ID that matches no sample row will not appear, and that is fine because the grid only edits existing rows. Invalid posts skip the save, and ModelState still goes back to the grid. A test should post a valid edit for 1001, then an invalid one missing ActiveFrom. It should then confirm that UserRead returns the first edit's ActiveFrom alongside the untouched other row.